The data-access code in this activity names its local command objects `cmd1`, although each method creates only one command. That covers the SQL Server and MySQL paths that read column names, and the ones that list tables. The numbered suffix suggests there are other commands nearby, which makes the methods harder to read and review. The same numbered-name habit (`query1`, `strQuery2`, `CommandString5`, `Image1Layout` and the like) shows up in several other files. The wanted outcome is plain names that describe what each local holds. Behaviour, queries, parameters and error handling must stay exactly as they are.

Each of the four database blocks in this activity builds one command, then opens the connection, executes a reader and walks the rows. The two blocks that read columns use the query passed in. The SQL Server table listing builds its `INFORMATION_SCHEMA.Tables` text with the bracket-escaped `Database`. The MySQL table listing binds `@schema` through `Parameters.AddWithValue`. In every block the command is a local named `cmd1`, yet each scope holds only one command. The suffix carries no meaning and makes a reader look for a `cmd2` that is not there. Other files have the same leftover numbering, such as `query1`, `PomocniSQLQuery1`, `strQuery2`, `ProductsQuery5`, `CommandString5` and `Image1Layout`, so I'm cleaning those up alongside this one.

I'm renaming `cmd1` to `cmd` in every place it appears in each block: the object initializer, the `ExecuteReader()` call and the MySQL `Parameters` call. I'm not restructuring anything. For example, I'm leaving the manual try blocks as they are rather than moving to `using` statements, and I'm not pulling the duplicated SQL Server and MySQL paths into a shared helper. Either of those is tempting, but it would mix a behavioural change into what should be a pure naming cleanup. It would also make the review harder. The brackets escaping, the parameter name `@schema` and the query strings stay byte-for-byte the same.

Edge cases are about scoping. Each `cmd` lives inside its own try block, so reusing the name across the four blocks causes no collision. I still need to check that no outer variable named `cmd` is already in scope in these methods. C# would reject the shadowing, so the compiler will catch it anyway. The `reader` locals keep their names.

In one of the other files, the SQLite delete code also drops an unused variable that held the result of `Query<ListDetails>`. The call stays, because it is what runs the DELETE. Nothing else has to change in this file. No test asserts on local names, so the tests that matter are the existing ones. Loading columns and loading tables against both SQL Server and MySQL should return the same lists as before, including the "-" entry at index 0 of the column list. That entry comes from code outside these lines, so I should confirm it is not disturbed. A clean build is the main check that every reference was renamed.